The picture stream opened when a user picks an image on this page is never closed. Picking another image, removing the picture, or backing out of the page each leaves the earlier stream open, and that leaks file handles. Each of these should release the stream the page no longer needs, while Publish can still upload the current picture.

Today the view model keeps the picked file's stream in iconStream. Publish uses the same field later, so the preview and the upload read the same stream. The field is only ever overwritten or set to null. RemoveImage sets it to null, and picking again assigns a fresh OpenAsync result. Neither closes the old stream. NavigationOnNavigatedFrom only calls the base method and detaches the BackPressed handler. The fix is to dispose the old stream before it is replaced in the pick handler, and in RemoveImage before it is nulled. I can't dispose right after picking, because Publish still needs the stream open, as the field comment says.

Leaving the page needs care. I only dispose when e.NavigationMode is Back. A forward navigation, such as opening a picker page, may return here, and the stream still has to be valid then. All three spots use null-conditional calls, since iconStream may never have been set. The field comment needs updating too. Sibling view models that hold a similar field should close their streams in the same way. A test should check that the previous stream is disposed on a re-pick and on remove, that it is disposed on back navigation, and that it stays open on forward navigation.